The Clock class and a few neighbouring framework APIs have misspelled identifiers. The static field is `m_sqlServece`, the public method that returns elapsed time is `GetDuation`, and the resource manager has `RmoveAsset`. The typos make the code harder to search and to read, and they end up in the public API that callers must type. Please correct the spellings to `GetDuration` and `RemoveAsset` (and fix the private field) across the project, and change nothing about what the code does.

The Clock class keeps a static `m_sqlServece` holding the `SqlService<PlayerTimeData>` it gets from `DataMgr`. `Init`, `Write`, the insert path and `Clear` all use it. `GetDuation` returns `TimerMgr.Instance.GetNow() - recordTime`. None of this logic is wrong. The only problem is the misspelled names. The field is private, so I can rename it to `m_sqlService` inside the class without touching anything else. `GetDuation` is public, and at least the play-time formatter in FrameWork calls it as `Clock.Get("PlayTime").GetDuation()`, so that call site has to move to `GetDuration` at the same time.

I considered keeping the old name as an `[Obsolete]` forwarder so nothing breaks. This is in-project framework code and I can update every caller myself, so a clean rename is simpler and avoids leaving the typo in place. The same reasoning covers `ResMgr.RmoveAsset` → `RemoveAsset`. The hot-update code that clears cached asset names calls it, and I have to fix that call too. I should still search the whole project, including any scene or reflection-based references, for remaining uses of `GetDuation`, `RmoveAsset` and `m_sqlServece` before I call it done. A string-based lookup would not fail at compile time, so it would be easy to miss.

Behaviour has to stay identical. `Init` still skips rows whose time is `default(DateTime)`. `Clear` still writes `new DateTime()` and removes the entry from `clockList`. `GetDuration` still returns the same span. The main check is that the project compiles with no leftover references. A small test could pin the renamed method down: start a clock, advance or read `TimerMgr`'s now, and assert that `GetDuration` equals now minus the recorded time.